The boss scripts spawn explosion and poof effects and store each result in a local GameObject variable that is never read. This causes unused-variable compiler warnings and casts that do nothing. The spawns should happen exactly as now, with those warnings gone.

In bossBoomTrigger's coroutine, after waiting timeToBoom, the code instantiates explosives at exPlacement's position and rotation and stores the result in boom. It then destroys tntArt, waits 0.2 seconds, and instantiates again into boom2. Neither variable is used afterward, and the (GameObject) cast adds nothing. bossCannon does the same with poofAnimate, and bossDoor does it with poof and poofspaceKey. The compiler flags each one as assigned but never used.

I'll call Instantiate as a plain statement and drop the cast and the local. Keeping the variables and adding a suppression pragma would hide a real signal, so I prefer removing them. Behaviour stays the same: same prefab, same position and rotation, same order, same waits. The one thing to confirm is that nothing relies on the cast throwing for a non-GameObject prefab. That looks unlikely here. A quick play-through of the boss explosion, the cannon shot and the door keys should show the effects still spawning, with no warnings in the console.